Singleton managers such as DataManager, TouchManager and SoundManager are reached throughout the scripts as SingletonMonoBehaviour<X>.Instance. This is verbose, repeats the type twice in calls like PlaySE, and makes the gameplay code harder to read. Access should go through the manager type itself, with no change in behaviour.

In this script, Update reads the sleep flag via SingletonMonoBehaviour<DataManager>.Instance.isSleeping. The random wander target uses SingletonMonoBehaviour<TouchManager>.Instance.maxAreaX. Touched plays a duck sound through SingletonMonoBehaviour<SoundManager>.Instance, written twice on one line. The managers derive from the generic base; RoomScript and PockleManager do, and the others probably do too. So Instance is already reachable as DataManager.Instance, TouchManager.Instance and so on through static member inheritance. Writing it that way resolves to the same static and the same object, so nothing changes at runtime. I will still check that no manager declares its own Instance that would shadow the base one.

I'm not adding local cached fields for the managers. The lookup cost stays where it is, and caching would add lifetime concerns across scene loads. This is a purely textual cleanup, and doing it everywhere keeps the style consistent. MoveCamera, RoomScript, freewalk, PockleManager and the remaining scripts need the same rewrite. The check is that the project compiles and that touching a duck still plays a random SE_duck clip, with indices 0 to 4 as before.